Purchases made from the store on the map currently fall back to a separate path that writes straight into the saved item inventory file. This is because the map scene has no ItemManager to hand the reward to. The inventory logic ends up duplicated inside the IAP code and can drift from ItemManager's own rules. Item rewards should always be granted through ItemManager, in every scene where the store is reachable.

Today IAPHelper grants non-special rewards through a private GiveItem. It calls ItemManager.PurchaseItem when SceneSingleton<ItemManager>.Instance exists. Otherwise, in scenes like the map, it loads the "item.inventory" dictionary and adds the count to one item type, or to every type when the reward is Item_All. It skips Item_Unknown and saves the file back. That is a second copy of ItemManager's bookkeeping that only lives in the IAP helper, and it exists because the map has no ItemManager. The cleaner fix is to make sure an ItemManager exists wherever purchases can happen. So I'm registering ItemManager in the host's service list at "Services/ItemManager". I leave its towerSelectUI reference empty, because tower selection belongs to the Game scene.

With that in place, IAPHelper can call SceneSingleton<ItemManager>.Instance.PurchaseItem directly. The fallback, the file constant and the null check all go away. The null check goes too: a missing ItemManager should fail loudly, not silently write the file. What still needs a look is whether ItemManager tolerates a null towerSelectUI on the map. It should neither touch it during PurchaseItem nor on startup. I also need to check that PurchaseItem handles Item_All and Item_Unknown the way the old fallback did. A test should buy an item reward on the map and check that the saved inventory grows by exactly the purchased count.